The application class does not build or run outside Windows, so the headless test host cannot construct it. It calls a Windows-only language API unconditionally and names the main page type directly. It should work off Windows, using the UI culture's name for the language shown there.

Today the language display reads the WinRT GlobalizationPreferences.Languages list and joins it with commas. The surrounding try/catch only helps at run time. On a non-Windows target the call does not compile at all. I will put that block under #if WINDOWS, and in the #else branch set languageDisplay from currentUICulture.DisplayName. The diagnostics text builder elsewhere needs the same guard, and I will drop its unused OOFindReplace.Client import while I am there.

The startup path resolves the main page with the generic services.GetService<Views.MainPage>(), which ties App to that page type at compile time. I will resolve it by its full name with Type.GetType and cast the result to Page. The existing null check then skips the push when nothing comes back. The shell route registrations for the view-model-backed pages follow the same by-name approach. One edge case needs checking: if Type.GetType returns null, the null-forgiving operator hides it and GetService is probably handed null rather than returning null. Tests should construct App with only SplashPage and SplashViewModel registered on the headless host, and it should come up cleanly.